Several places in the product structure panel row code store a value in a single-use local variable and then assign it on the very next line. Examples are the indent padding, the alternating row background colour and the host-dependent alpha. This adds noise without adding meaning. The goal is to tidy these spots so the intent reads directly, with no change to behaviour.

In ProductStructurePanelNode, the row setup computes `indentValue` as the panel's indent for the node capped at 250 and then copies it into `_layoutGroup.padding.left`. The row refresh builds `rowColour` from the sibling index parity and hands it to `_backgroundImage.color`. `HostStateChanged` builds `hiddenAlpha` (1 for hosts, 0.4 otherwise) and writes it to `_hideShowCanvasGroup.alpha`. None of these temporaries is read again, and the names add nothing. `hiddenAlpha` is actually a bit misleading, since it also holds the fully visible value. The comments above the indent and alpha spots already explain the cap and the dimming, so I assign the expressions inline and keep the comments. I also drop the trailing "Imposing a limit" note, which repeats the comment above it. Related cleanups of the same kind are going into several other scripts as well.

The result must be identical. The cap stays `Mathf.Min(..., 250)`, even indices still get `_defaultColor`, and non-hosts still get 0.4. Evaluation order doesn't move: `UpdateHighlightState` still runs before the colour is set, and `SetCanvasGroupHostState` still runs after the alpha. Nothing outside the class should be affected. A quick check worth keeping is that a deeply nested node still gets 250 padding, odd and even rows alternate colours, and non-host alpha reads 0.4.